AFTDiagramPipe still refers to AFTDiagramGlobal and AFTViewGrid. Those two types now go by RENVEVIA names across the project, so the pipe class needs to follow. Its rectangle hit-test and its midpoint insertion with isometric snapping must keep working and the project must build.

The pipe's rectangle test checks whether either segment endpoint falls inside the rectangle. If neither does, it calls SegemntIntersectsRectangle on the global helper module. The point-insert path computes a segment midpoint and snaps it with GetIsoGridPoint after casting FORMWorkspace.DiagramWS.Grid to the view-grid class. Both of those references still use the AFT names, while other files already cast to RENVEVIAViewGrid and RENVEVIADiagramJunction. So I only change the type qualifiers to RENVEVIADiagramGlobal and RENVEVIAViewGrid and leave the logic as it is.

The rename is uneven across the project. This class itself stays AFTDiagramPipe, and other files are switching their pipe references back to that name. I don't rename the class or the misspelled SegemntIntersectsRectangle member, because callers elsewhere use those spellings. Any remaining AFTDiagramGlobal or AFTViewGrid references in other files probably still need a look. A build is the main check. After that, a marquee pick should select a pipe whose segment crosses the box without either endpoint inside it, and an inserted midpoint should still land on the isometric grid.